The reports page no longer builds now that subscription data uses the shared core subscription model. A bare `Subscription` reference inside the Pages namespaces is ambiguous or stale, and the empty-subscription check is called in a form that no longer matches. Reports must compile and behave as before.

The page keeps a `_subscription` field typed by the short name `Subscription`. Other pages are moving from local tier enums (`Subscription.PlanTypes`, `SubscriptionTier`) to `ALRITRA.Core.Models.Subscription.SubscriptionLevels`. Inside `JaltaRix.Pages.*`, the name `Subscription` can also resolve to the `JaltaRix.Pages.Subscription` namespace, which other pages import. I could add a using and rely on it. I would rather fully qualify the field as `ALRITRA.Core.Models.Subscription.Subscription`, the same way the other pages spell out `SubscriptionLevels`, so there is no ambiguity. The caller reads `_subscription.Tier`, so the type must stay the core model.

The call `ActiveSubscriptionEmptyCheck(showDialog:false)` probably no longer matches the current `UserDataManager` signature, so I call it with no arguments. I still need to check what the parameterless version does about dialogs, because this page previously asked for none. A test should confirm that the page compiles, that the method returns the same boolean for empty and non-empty subscriptions, and whether a dialog now appears.